When a character is interrupted while getting into a car, either because its use-car behaviour ends early or because the car explodes, the door-entry sequence keeps running afterwards. The car stays counted as having a door in use, root motion stays on, and the character can stay linked to a car it never finished entering or that no longer exists. An interrupted entry should stop at once and leave the character and the car as they were before it began, so that cars are not held and characters are not left stuck mid-entry.

Right now the state starts the door sequence with m_AIEntity.StartCoroutine(UseCarDoor()) and discards the handle. When the state is popped it calls m_AIEntity.StopCoroutine(UseCarDoor()). That builds a fresh enumerator rather than referring to the running one, so it very likely stops nothing. The ACTION_YOUR_CAR_EXPLODED path does not try to stop the sequence at all. It removes the occupant and clears the enter-car anim values while the coroutine carries on. The coroutine's normal ending turns root motion off, calls FinishEnterVehicle and decrements m_Car.m_DoorsInUse. An interrupted run never gets to that ending, or reaches it at the wrong moment, on a car that has been left or destroyed.

I will keep the Coroutine returned by StartCoroutine in a field and stop that exact instance through one helper. Both the pop path and the explosion path call it, the explosion path before RemoveOccupant. Stopping only halts the routine, so the helper also has to undo what the routine began. It decrements m_DoorsInUse, turns root motion off and calls ChangeCarUse(false, m_Car). I believe the routine sets up the door count, the controller and the car link early on, but I still need to check the start of UseCarDoor to be sure every one of these is actually set before the first yield.

The main edge case is a double undo. If the routine has already finished, its own ending has decremented m_DoorsInUse, and a later pop would decrement it again. So the routine clears the stored handle in its ending, and the helper returns early when the handle is null. A test should interrupt an entry midway, both by popping the state and by exploding the car. It should then check that m_DoorsInUse is back to its earlier value, that root motion is off, and that no later step of the routine runs. It should also pop the state after a completed entry and confirm the count is decremented only once.